The printers page code is cluttered. A catch block for PrintException does the same thing as the general Exception catch right after it, and a local variable shadows the Groups field for no reason. The display-name helpers also hide that they can return null. Tidy these so the code states plainly what it does, with no change in behaviour.

In the refresh path of PrintersPage, after LabelTypes.RefreshAsync, there are two catches. One catches PrintException and sets _refreshError to ex.Message. The other catches Exception and does exactly the same. The specific catch adds nothing, so I am dropping it and letting the general one handle every failure. That only holds if the PrintException block really is identical, and here it is. In the rendering method, "var Groups = this.Groups;" creates a local with the same name as the field it copies. It only hurts readability, so I am removing it and letting Groups.Children.Clear() and the later uses refer to the field directly.

In the same pass, DisplayNames.Carrier and Paper map an empty string to null, but the null-forgiving "null!" hides that from their callers. I am changing their signatures to string? in and string? out so the nullability is honest. Call sites in this page that use those results probably need a look for new nullable warnings. Tests should check that a failed refresh still fills _refreshError whatever the exception type, and that the groups still rebuild after a refresh.